ReadBuffer in SBChSConvBase fails with "Stream read error" whenever a single Stream.Read returns fewer bytes than requested, even though streams may legitimately deliver partial reads and still have data to come. It should keep reading until the requested count arrives, and fail only if the stream ends first.

Right now ReadBuffer(Stream, Buffer, Offset, Count) makes one Stream.Read call when Count is positive and throws if the return value differs from Count. The Stream contract allows Read to return fewer bytes than asked without being at the end, which is common for network, compressed or buffered streams. So valid input can be rejected depending on how the underlying stream chunks its data. I'll loop instead: call Read, advance Offset and shrink Count by the amount returned, and repeat until Count reaches zero. A return of zero (or less) means end of stream, and that is where I throw the same "Stream read error".

A Count of zero still does nothing, matching the old guard. The overload that takes only Count probably forwards here, but it still needs a look. A test should use a stream that returns one byte per Read and check that the full buffer fills. A second test should check that a stream shorter than Count still throws.